The core graphics library's namespaces now live under BRASANO.MiviTia, not BRASANO.BRASANOCore. Consumers across GalbeNor, Bellero's PropertyInspector, ScreenDesign and Infrastructure still import the old namespaces, so they no longer build. They need to point at the new namespaces and build again.

This view model in BRASANO.GalbeNor.ViewModels imports four namespaces from the core library: Defines, GraphicsDrawing, Interfaces and Interfaces.Internal, all under BRASANO.BRASANOCore. The library has been moved to the BRASANO.MiviTia root, so those imports no longer resolve. The sub-namespace structure looks the same, so the fix is to swap the root prefix and leave the rest of each using alone. I could add global aliases or a compatibility shim that forwards the old namespace, but that would keep the stale name alive. A plain rename at each use site is clearer and matches what the other consumers need.

The same swap has to happen across many files. These include Helpers, Models.Animation and Models.MouseBehavior, the bare BRASANO.MiviTia root, and fully qualified aliases such as the IGraphicObjectViewModel alias. After the change, the check is a clean build with no BRASANOCore references left anywhere in the solution. That includes XAML xmlns declarations and project references, which probably need a look as well.